When shuffle is turned on partway through the queue, pressing Next over and over does not keep cycling through the whole list. After the first pass runs out, the next passes are supposed to bring every track round once each, starting again from the first track. Today they do not, so listeners keep hearing the same few songs.

In PlaybackStateService.ResolveManualNext, manual next asks GetNextIndex for the next slot. When that returns below zero, meaning the current pass is used up, it just substitutes index 0. Nothing resets the record of which tracks have already been played, so the next call to GetNextIndex probably still finds the pass used up. Playback then keeps bouncing back to 0 and never starts a real second shuffled pass. The fix is to call ResetForNewPlaylistPass(queueCount) before falling back to 0. That starts a fresh pass, the same way the automatic end-of-pass handling probably does, and it is better than bolting on separate wrap logic. The comment about the end of the queue needs to change to say this.

The test sets CurrentIndex to 2, turns shuffle on, calls ConfigureShuffle(6) and presses next 17 times. The first 5 presses must be exactly the other tracks {0,1,3,4,5}. Presses 5 and 11 must both be 0, and each of the two 6-press passes that follow must cover all six indices.